The overview page's code carries several misspellings and unclear names: the CPU frequency and voltage thread fields read "CUP" instead of "CPU", the frequency method says "Frquency", the RAM size label is called `lalabel_RAMSizeDescription`, and the voltage buffer is named `berf`. The routine that opens or closes the polling gate also compares the page number against a bare 0 rather than the existing overview page value. These names make the code hard to search and read. I want them corrected, with the form designer and the tests that reach these members by name kept in step. Behaviour should not change.

The overview form starts up to three polling threads in `Form_Overview_Load`: one for the CPU clock, one for CPU voltage (only when `FormParent.ui_cpu_volage` is 1), and one for the 3.3 V and 5 V rails. All three wait on the static `MResetEvent`. The constructor resets that gate, and `FormOverviewRoutine` sets it when the page number passed in equals 0. `Form_Overview_FormClosed` aborts and joins each thread, guarding the voltage one with the same `ui_cpu_volage` check. The logic is sound. The problem is the names around it. `UpdateCUPF`, `UpdateCUPV` and `UpdateCUPFrquency` are typos of "CPU" and "Frequency". `lalabel_RAMSizeDescription` repeats part of its prefix. `berf` gives no hint that it holds the five voltages from `getVoltage`. Anyone grepping for "CPU" misses these members.

I am renaming the fields to `UpdateCPUF` and `UpdateCPUV`, the method to `UpdateCPUFrequency`, the label to `label_RAMSizeDescription`, and the buffer to `voltages`. For the gate, I will compare against `(int)Form_Parent.UIpage.overview` instead of the literal 0, since other code already indexes `listSubForm` with that enum. That ties the check to the named page rather than to its position. I still need to confirm that `overview` is the first member, so the value stays 0. It probably is, but if it isn't, this would be a behaviour change rather than a rename. I will also reword the constructor comment and the doc comment on `FormOverviewRoutine` to say "the overview page" instead of "page 0".

The label lives in the designer file as well. It appears in the field declaration, the `new Label()` line, the `Controls.Add` on `panel_Overview_RAM`, the block of property assignments, and the `Name` string. All of these must change together, or the form will not compile or the control's runtime name will disagree with its field. I will not touch the designer's location, size, font or default text. The pinned-buffer comment in `UpdatePowerVoltage` stays correct after the buffer rename: index 4 still feeds the 3.3 V label and index 3 the 5 V label.

The real hazard is the tests, which reach these members through reflection using string names. One test reads the text of `"lalabel_RAMSizeDescription"` and expects "8.00GB(7.91GB usable)". Another asserts that the `"UpdateCUPV"` field is null when `ui_cpu_volage` is off. A shutdown test collects the `"UpdateCUPF"` and `"UpdateCUPV"` threads, along with `UpdatePOV` and the thermal page's `UpdateThermal`, and asserts that none is alive. The compiler will not catch stale strings. If the helper yields null for a missing field, the null assertion would keep passing for the wrong reason, and the shutdown loop would fail at `IsAlive` rather than on the name itself. So every one of these strings has to be updated by hand in the same change.

I considered using `nameof` in the tests, but these are private fields reached through reflection, so plain strings are what the tests can use. I will simply match them to the new names. I also considered leaving `berf` alone because it is local, but it sits next to the comment explaining the buffer, and `voltages` reads better there.

The tests should pin down four things. The RAM label, found under its corrected name, shows the formatted size. The CPU voltage thread field is absent when `ui_cpu_volage` is 0. After the window closes, all the polling threads, fetched under their new names, are no longer alive. Finally, the overview page still opens the gate, which shows that the enum comparison behaves like the old literal.